In the Excel utilities, the code that resolves dimension members from a cell range and the code that counts pivot table headers use names like members2, count1, count2 and count3. These names say nothing about what the variables hold, which makes the header-skip calculation hard to follow and easy to get wrong when someone edits it. Please give these locals names that describe their meaning, so the row/column header logic reads clearly. Behaviour must stay exactly as it is.

When members is an Excel.Range, the code casts it to a local called members2. If that range's Value2 is a string, it is passed to Utils.StringToMembers. Otherwise the code loops over its cells. Further down, the header-counting block walks tableRangeHeaderFirstColumns and counts non-null, non-error cells that are not inside a pivot function, storing the result in count1. It does the same over tableRangeHeaderFirstRows into count2. It then picks count1 or count2 depending on whether axis is SliceBuilder.AXIS.ROWS and stores that in count3, which feeds headerskip through Math.Max(1, count3) when the first-column range has more than one cell. None of the numbered names say whether they are row or column header counts, and that is exactly what the ternary depends on.

I will rename members2 to membersRange, and count1, count2 and count3 to rowHeaderCount, columnHeaderCount and headerCount. These are purely local renames. I am not touching the loop variables rowheader and columnheader, the conditions, or the headerskip formula, so the logic stays as it is. Pulling the counting into a helper would look neater, but it would widen the change beyond a naming fix, so I am holding off on that.

Since every renamed variable is method-local, nothing outside these methods needs to change. I do still need to check that each old name is replaced at every use. Missing one would fail to compile, and a wrong swap, such as mixing up the row and column counts in the ternary, would quietly change headerskip. If a test covers this, it should pin the current headerskip for a table where the row and column header counts differ, once for each axis. It should also check that a single string value in the members range still goes through StringToMembers.